The cached static field that holds the frame-type option for 0x5448 is named as if it held 0x5548, though its doc comment and byte value both say 0x5448. I want the field name to match the value it holds. Code behaviour must stay the same.

The private static field __Option5548 lazily caches a _DCPOption whose Bytes are 0x54, 0x48. The doc comment says it is for frame type 0x5448, and the inline comment ties those bytes to the capture filter "ether proto 0x5448". The digits in the field name disagree with all of that. Someone reading the name, or searching for 5548, could think a different EtherType is in play and chase a bug that does not exist. The bytes are correct, so I leave them alone and change only the identifier.

I rename the field to __Option5448 everywhere it appears: the declaration, the null check, the construction and Bytes assignment in the getter, and the return. It is private, so nothing outside the class should refer to it, but a quick search for the old name is still worth doing. The getter still builds the option once and returns the same instance, so behaviour does not change. A test only needs to confirm that the property returns bytes 0x54, 0x48 and returns the same instance on repeated reads.